In versus (PvP) mode, a hero who lands on or overlaps another character is supposed to keep its character collider switched off until it has moved clear of both character-collision layers. Then the collider comes back on. The re-enable check doesn't work as intended. The layer indices are OR'd together and then shifted into a single bit, so the check ends up testing the wrong layer, or only one layer. As a result, bodies come back while still overlapping, or they fail to come back at all. This affects enemies, attacks and heroes alike. The re-enable should wait for genuine clearance from every intended character layer.

Right now every caller of MagicGameObject.ApplyActionIfCollisionIfNotTouchingLayer computes its "layer" argument with LayerMask.NameToLayer for CharacterCollision and PlayerCharacterCollision and combines the two with a bitwise OR. The helper then casts with `1 << (int)layer`. OR-ing two layer indices gives a third, meaningless index. Shifting that yields one bit, so in PvP the box cast polls some unrelated layer and never the pair. This pattern turns up in the ground and flying loop attack states, AI2DController, and PlayerState_Attack. In non-PvP mode a single index happens to work, which is probably why the bug went unnoticed.

My fix is to make the helper take a real layer mask and pass it straight to Physics2D.BoxCastAll. Each caller then builds its mask from `1 << index` terms. One alternative is to keep the helper taking an index and give it a second parameter for the other layer, but that doesn't scale, and a mask is what BoxCastAll expects anyway. Changing the helper's meaning means every call site has to be updated together, including the single-layer branches, or they will silently stop matching. I still need to grep for any other callers of ApplyActionIfCollisionIfNotTouchingLayer so none keep passing a bare index. The polling every 0.2 seconds and the re-read of the collider centre stay as they are.

The test should set up the project's layer matrix, where bodies collide only with other bodies. It places another character on CharacterCollision overlapping a hero whose body is on PlayerCharacterCollision, and switches to PvP. After a jump and landing, the hero's CharacterCollider must still be disabled. After walking sideways clear of the other character, it must be enabled again. That pins down both the blocking layer and the eventual release.